Saving GEIS shipment data from the order's Add Shipment screen has two gaps. The save action accepts posts without the antiforgery token that other admin POST actions require. The end-to-end test also cannot show that a manually entered cash-on-delivery amount is kept, because it enters the order total (57544). The save should require the token the admin form already sends. The test should prove that a different COD amount survives reopening the configuration and appears on the printed label.

Right now `SaveGeisShipmentData` on `GeisShipmentController` is a plain `[HttpPost]` that hands the model's `OrderId` and the form collection to `_geisShipmentAdminService.SaveGeisShipmentDataAsync`. It has no antiforgery check, unlike the usual admin POST pattern. I want it to carry `[ValidateAntiForgeryToken]`. The form is rendered inside the order's Add Shipment page, so a real browser post should already include the token, and the attribute should not break normal use. I'd still like to confirm that the partial's script includes it.

The test has to follow. It currently posts a bare `FormUrlEncodedContent` with `PostAsync`, and that would now be rejected. I'll switch to `PostFormAsync`, passing `/Admin/Order/AddShipment/{orderId}` as the page and the save URL as the target. Presumably the helper loads the page to pick up the token and cookie before posting, but I should check its signature. The old check read a `success` property from parsed JSON. I'll read the raw body and look for `"success":true` instead, since the new helper probably returns the response message.

The weaker point in the test is the COD value. It entered 57544, which is the order total, so a bug that ignores the saved amount and falls back to the total would still pass. That applies both to the reopened form and to the PDF line. I'll enter 50000 and assert that the reopened `_ShipmentConfigurationGeis` partial renders `name="GeisCashOnDeliveryAmount" value="50000"`. A short comment will note why it is not 57544. The label assertion becomes "Cash on delivery: 50000 CZK". The dimension check on `value="1200"` and the weight/reference checks stay as they are.